When the current culture uses a comma as the decimal separator (for example de-DE), numeric literals in expressions parse wrongly. "1.5" does not evaluate to 1.5, and exponent forms are affected too. Literals must read the same under every machine locale, so results do not depend on where the evaluator runs.

ExprLiteral turns its _text into a value with Convert.ToDecimal, ToDouble, ToSingle and ToDateTime, and none of these calls is given a format provider. So they parse with the thread's current culture. Under de-DE the dot is a group separator, not a decimal point, so "1.5" is misread. Expression syntax is fixed and does not depend on locale. The fix is to pass CultureInfo.InvariantCulture to each of these conversions, the date and time ones included, so that time literals such as "12:30:45" also stop depending on locale. This is better than setting the thread culture around evaluation, which would leak into other code. Integer conversion has no decimal separator, so I leave it alone. The file needs a using for System.Globalization.

For the test, I switch CurrentCulture to de-DE and evaluate "1.5" as a decimal and "2.5e3" as 2500f. I restore the old culture in a finally block so other tests are not affected.